The settings window has "csvへエクスポート" and "取込" menu entries, but they apparently do nothing, so records cannot be moved out of a data file or brought into one. Export should write every record to a CSV file the user picks: a header line of column names, then one line per record. Fields holding commas, quotes or line breaks must be quoted, dates must keep their time, and Japanese text must survive. Import should read such a file and add its lines as new records, alongside the existing ones. The main grid should show imported records right after the settings window closes.

Today frmOption has the tsmExport and tsbInport entries, but nothing seems to respond to them. On the grid side, tsbOption_Click saves pending edits, shows frmOption modally, and then only calls ShowOption. It never reloads the records. So even once import works, the new rows would not appear in the grid until the file is reopened. I have to fix both sides.

For the data I'd rather not write SQL by hand. The form already holds MyPNDBDataSet, and the typed tblPNDBTableAdapter can be pointed at the open file through myConStr. A small helper fills tblPNDB and returns the adapter, so import can call Update on the same adapter afterwards. The columns go in a fixed array: the three DateTime fields, the eight Titles, Note1 and Tag1. That array is both the header and the field order, so export and import cannot drift apart. PNDBID stays out of the file on purpose. An imported record has to get a fresh id in the target, and I'll take it from the table's NextPNDBID. I still need to confirm that it gives one past the highest id in the table, including rows added earlier in the same loop.

Writing is simple, but each field needs care. A null becomes an empty field. A Date is formatted as yyyy/MM/dd HH:mm:ss with the invariant culture, so the time is not lost and the format does not depend on the machine. Any text containing a comma, a double quote, CR or LF is wrapped in quotes, with inner quotes doubled. I'll use Encoding.Default for both writing and reading, probably because users will open these files in local tools that expect the system code page rather than UTF-8.

For reading I'd rather not split lines on commas myself. Quoted fields can contain commas and even line breaks, so a line-based split would break those notes apart. TextFieldParser already handles quoted fields across lines. I'll set the delimiter to a comma and turn TrimWhiteSpace off so leading and trailing spaces in titles are kept. The header line is read once and thrown away. After that, an empty field is left as null and anything else is assigned by column name. For the date columns this relies on the DataColumn converting the text back into a Date. I should check that the exported format round-trips that way. Once every line is added, a single adapter.Update writes them to the data file.

Besides the grid reload after frmOption closes, the test helper WhenShown needs a look. It picks the first modal, visible form of the wanted type. When a dialog opens on top of frmOption, the first match would probably be the outer window rather than the newest one. Taking the last match fixes that.

The tests should do a real round trip. First, build a source file with awkward values: a title with a comma, one with quotes, notes with CRLF and LF, Japanese text, a date with seconds, a midnight date, and nulls in between. Check that the export starts with the header and the exact quoted start of the first line. Then import into a second file that already holds a record with id 5. The grid should show three rows, and each imported record, at ids 6 and 7, should equal its source row in every column. A second test should cancel both file dialogs and check that nothing is written or changed.